Backups should be checked against the age and size limits the user sets, for both backup folders and single backup files. Each check should apply only while its filter is switched on, with the age limit in days and the size limit in megabytes.

The module already has GetDirectorySize and GetFileSize, and the settings IsBackupAge, IsBackupSize, Global_BackupAge and Global_BackupFolderSize. Nothing combines them into an over-aged or over-sized answer, so callers probably repeat the check inline. I will add four small predicates, one for each pair of folder or file and age or size, rather than one combined function. That way a caller can tell which limit a backup broke.

Each predicate tests its flag first with AndAlso, so a filter that is off never touches the disk. Age compares the creation time plus Global_BackupAge against Now. Size multiplies the MB limit by 1048576L, which keeps the product in Long. Both comparisons are strict, so a backup exactly at a limit is kept. Tests should cover that boundary and the case where the filter is off. A missing path probably reports a very old creation time, so callers may need to check the path exists first, and their inline checks still need a look.